Every boss strike, whether the ground blast or the circular roar hit, deals damage with one fixed damage type, and a call site cannot choose another. Each attack should say what damage type it carries. That way individual moves can be given their own damage type while the existing ones keep behaving as they do today.

Right now `BossStrike.Blast` takes the attacker, a point and four numbers, here 7, 3, 1800 and 400. `BossStrike.Hit` takes an attacker, a body filter (here `InCircle` around the origin), a coefficient of 3 and a knockback from `Away`. Neither accepts a damage type, so it is probably fixed inside those helpers. I will add a `DamageTypeCombo` parameter to both and make it required rather than defaulted. A default would let callers compile silently; a required parameter forces every attack to state its damage type explicitly. For the two strikes here I pass `DamageTypeCombo.Generic`, which should match what the helpers did before, though I still need to check what they hardcode now.

Other call sites of `Blast` and `Hit` elsewhere need the same argument. Call sites of `SageBossMechanics.SetDown` that use the named argument `down:` need updating to `on:` as well. A test should check that the `DamageInfo` built by each helper carries exactly the damage type it is given. It should also check that radius, coefficient and force are unchanged.